Popup messages across the front desk and back office come from several different helpers, so users see inconsistent dialogs. In the hand-lock view, the "请先刷卡。" and "手牌信息有误。" prompts still use an old helper. They should use the same standard message box as the rest of the application. The text and title stay unchanged, so users get one consistent dialog look and behaviour.

This lock view shows its messages through FenteTia.Common.MessageHelper.ShowInfo. There are three calls. Two say "请先刷卡。" when no hand number or card was read: once on the path where smart locks are off, and once in the nested branch before GetNoHandModel. The third says "手牌信息有误。" when no hand model is found. Other views do the same job with tzxMsgBox.OperReminder, TzxMessageDialog.ShowMessage, DialogBox.ShowNotificationDialog, Messages.MessageHelper.ShowInformationMessage or WindowBase.ShowCustomMessageBox. That mix is what makes the dialogs inconsistent. The project is settling on FenteTia.MessageBoxs.ZenrarenMessageBox.Show(message, caption) everywhere, so I swap each call for that one. ShowInfo already takes the message first and the caption second, so the arguments carry over as they are. That is unlike OperReminder, where the two arguments have to be swapped.

The control flow must stay the same. The early returns remain, and the invalid-hand branch still selects all the text in TzxTextBoxExHandNo and focuses it after the prompt. I still need to check whether the new Show is modal, as the old helper probably was. If it is not, the focus call could run before the user dismisses the message. A UI check should confirm that each branch shows the same text and title and that the hand-number box gets focus back after the error message.